The P/Invoke declarations in the `Module` class name every parameter p0, p1, p2 and so on. That makes each call site hard to read and easy to get wrong, especially for functions with many same-typed arguments like DeviceIoControl, CreateFileW and StgOpenStorageEx. The doc comments also refer to "p5" or "p7", which tells a reader nothing. I want these declarations to use the documented Win32 and COM parameter names so the code explains itself and the comments make sense. Calling behaviour must stay exactly the same.

Right now every extern in `Module` declares its parameters positionally: CloseHandle takes p0, DeviceIoControl takes p0 through p7, CreateFileW takes p0 through p6, and so on through GetDiskFreeSpaceW, GetVersionExW, StgOpenStorage, LoadLibraryW, StgOpenStorageEx, MultiByteToWideChar, SystemTimeToFileTime and FreeLibrary. The types, the `[In]`/`[Out]` attributes and the DllImport settings are all reasonable. The only issue is that the names carry no meaning. The summaries on StgOpenStorage, StgOpenStorageEx and MultiByteToWideChar have to say things like "the interface written to p5" or "calling with p5 of zero", so a reader has to count arguments to follow them.

The fix is to give each parameter the name the SDK uses for it: hObject, hDevice/dwIoControlCode/lpInBuffer/…/lpOverlapped, lpFileName/dwDesiredAccess/…/hTemplateFile, pwcsName/pstgPriority/grfMode/snbExclude/reserved/ppstgOpen, and similar. I am choosing the canonical Windows names over friendlier C#-style names like `handle` or `bufferSize` because anyone checking these signatures will compare them against the Windows documentation. Matching names make that comparison direct. For the same reason I keep the SDK casing, such as CodePage and dwFlags, even where it breaks C# conventions.

Parameter names are not part of the native calling contract. Marshalling depends on position, type and attributes, so I leave every type, attribute, calling convention, EntryPoint and SetLastError value exactly as it is. The only edit that touches meaning is in the three doc comments, which need to name the new parameters: ppstgOpen, riid and ppObjectOpen, and cchWideChar. Otherwise they would point at names that no longer exist.

The one real risk is C# named arguments. If any caller writes something like `p5: ...` against these methods, renaming breaks the build, and I probably need to update those callers too. I'll search the project for each old pN name used with a colon at call sites of these functions. Positional callers are unaffected. Reflection over parameter names is unlikely for P/Invoke stubs, but it is worth a quick grep. I also need to watch for collisions: `reserved` is not a C# keyword and none of the chosen names are, so no `@` escaping is needed.

Some names need a quick check against the real headers. stgfmt and grfAttrs for StgOpenStorageEx, pSecurityDescriptor for the void* argument, and lpVersionInformation for GetVersionExW should follow the SDK. FreeLibrary's hLibModule and LoadLibraryW's lpLibFileName do as well. The FreeLibrary declaration uses different indentation from the rest of the class. I leave it alone apart from the rename so this stays a pure naming change.

As for testing, no runtime behaviour changes, so the main guarantee is that the project still compiles and existing tests pass unchanged. A small reflection-based test could pin down the parameter names of a few key externs, for example that the last parameter of StgOpenStorage is named ppstgOpen and the sixth parameter of MultiByteToWideChar is cchWideChar. That would catch a later regression to positional names, but it is optional. A more valuable check is to confirm that the signatures, meaning the types and the order of the In/Out attributes, are exactly as before, since this is where an accidental edit would silently break marshalling.